The SqlCeHelper API has confusing names. Open2 has no Open alongside it. GetIntByKey and GetIntByPair don't say they return a track ID looked up by URL or by URL plus title. Parameters named s, par and path hide what they really are, which is a URL, a table name and a connection string. Rename these public members and their parameters so that callers and tests read clearly. Behaviour must not change.

Today SqlCeHelper exposes Open2(path), but the argument is a connection string. When it is empty, the helper falls back to tracks.sdf in the working folder. GetIntByKey(url) and GetIntByPair(s, title) both query the Tracks table and return the stored ID, or 0 when nothing matches. RunQuery(url) actually takes a table name. Exists and FindMatchingRow take s and par, which are a URL and a table. I'll rename these to Open(connectionString), GetIdByUrl and GetIdByUrlAndTitle, and give the parameters the names url, table and title. While I'm in there, I'll tidy the redundant new SqlCeCommand() allocations and the roundabout GetCurrentDirectory. The SQL text and the Escape calls stay exactly the same, so quoting behaviour does not change.

Renaming Open2's parameter to connectionString shadows the field of the same name. The assignment therefore has to use this.connectionString explicitly. The ImportForm call sites need to move to Open. Any other callers of the old names probably need updating too, and I should check the rest of the project for them. The test's setup should call Open with an empty string so the default-file path is still exercised. The lookup test should keep checking known IDs, a miss returning 0, and URLs and titles that contain apostrophes, through the new names.